The fixture setup in the FIFO cost tests is hard to read and review. Each row of tMaster, tDetails and tMatterSerial sits in its own insert statement, often several to a line, so the data behind CalcMatterFlowCostsAPeriodFifo and CalcMatterFlowFifoCostsOneMatterAndItsShortfall is lost among repeated keywords. I want the seed data for each table grouped and compact, so that anyone checking an expected FIFO slice or shortfall can see at a glance what was inserted. The rows, their values and what the tests assert must stay exactly as they are.

At present both tests seed the database through one DataTier.GetTableData batch. Every row is its own "insert into ... values (...)" statement, and the statements wrap across lines with no regard for which table they belong to. In the period test, tRetSell's single row sits on the same line as the last tDetails row, and the two tMatterSerial rows follow after it. The data itself is fine. The trouble is that a reader has to scan for table names to work out which rows belong to tMaster and which to tDetails. That matters here because the expected FIFO slices depend on the exact amounts and prices in tDetails.

I plan to collapse each table's rows into a single multi-row VALUES insert: tMaster with 101 through 105, tDetails with 1001 through 1005, then tRetSell and tMatterSerial together on one line, and tMatterSerialFlow left as it is. The second test gets the same treatment for 201 through 203 and 2001 through 2005. The other option is to keep one insert per row and put each on its own line. That also reads clearly, but it makes the literals much taller without adding anything. The row-constructor form keeps one table to one line, with the same columns in the same order, so checking it against the assertions is easy.

I need to check a few edge cases. Multi-row VALUES requires SQL Server 2008 or later, so the test server probably has to support it, and that is worth confirming. Row order within a table stays the same, so any identity columns or triggers on these tables should see the rows in the same sequence. Whether a trigger behaves the same when five rows arrive in one statement instead of five still needs a look, because a trigger written for one row at a time would then act differently. tRetSell still follows tDetails and tMatterSerialFlow still follows tMatterSerial, so the foreign-key order is unchanged. Every tuple has to be copied exactly, including the zero price on 1004 and the 'S1'/'S2' serials.

Nothing outside these literals needs to change: the fifo queries, the two-run loop, the CalcMatterFlow(32, Cnn) call and the delete all stay the same. The existing assertions are the test for this. If both tests still pass unchanged, the seeded data is identical, and that is the only thing this change has to guarantee.